Calling getThumbnailAsBase64 without a handle on Resources.Resource returns the thumbnail of the wrong resource, or fails. The other handle-less Resource calls, such as getName and getId, use the static Resources.handle. This one reads file_handle, which no call ever sets. It should return the thumbnail of the resource that handle points to, consistent with its sibling calls.

Right now the handle-less getThumbnailAsBase64 in Resources.Resource writes the static file_handle under the "handle" key. Its siblings getName, getId, getText, getDmxId and setDmxId all send the static handle. No method in this class ever assigns file_handle. ResourceFolder.getResources fills file_handle_list but leaves file_handle alone. So a caller who sets handle the way every other Resource call expects gets a stale or zero handle sent for the thumbnail. The doc comment even calls out the odd one out, which makes the asymmetry deliberate in form but wrong in effect. I could keep file_handle and have getResources assign it. But that would still mean two separate "current resource" fields for one Resource object, and callers would have to know which call reads which. Sending handle puts every handle-less Resource call on one field.

With that, the comments need updating. The class summary should name only handle and folder_handle. The handle field should list getThumbnailAsBase64 among its readers. file_handle should be described as unread by any method here. The special-case remark on the method goes away. The static Pixera client has the same bug in its Resource.getThumbnailAsBase64, so it gets the same fix. A test should pick a resource by index, fetch its thumbnail through both clients, and compare the result to the base64 of that resource's file content.